The Community common service client has no way to fetch several locations at once by their unique identifiers. Callers such as the tendering procedure edit model need this batch lookup from the client so they do not have to resolve each location separately.

The client class in this file wraps every Community.Common operation the same way. It calls Channel.BeforeRequest with the operation name, forwards the call to Channel.Service, reports failures through Channel.OnError and rethrows them, and always calls Channel.AfterRequest in a finally block. CUDExternalIntegrationIdentifier is the last such wrapper today. The service contract interface is gaining a GetLocationsByUniqueIdentifiers operation, which takes a request message holding an Ids list and returns a QueryResult list. Once the interface has it, this client has to implement it too, or it will probably stop compiling.

I am adding the method with the same shape and the operation name "Community.Common.GetLocationsByUniqueIdentifiers", so the hooks treat it like every other call. I am not adding a cached or convenience variant. The response's QueryResult is initialised to an empty list, so unknown identifiers give an empty result rather than null. A test should check that the call is forwarded, that both hooks fire with that name, and that OnError is called and the exception rethrown when the service fails.